When I fill in the registration panel, go Back to the welcome screen and then Continue, the panel should come back with everything I entered. Today only the first fields survive: last name, passwords and other entries come back empty or wrong, and the checkbox does not reflect the option I actually chose. Users have to retype their data.

Initialize refills the fields from Activate.Registration, reading that property again for every field. Each assignment fires TextChanged, which rebuilds Activate.Registration from whatever the fields hold at that moment. So setting txtEmail replaces the stored registration with one built from an email and still-empty fields, and every later read sees that new object. Title, names and passwords are then refilled from data that is already gone. I will take the stored registration into a local variable once and fill every field from it, so handler side effects cannot reach the source. Suppressing the handlers during the refill would also work, but it means more state. A local copy is the smallest fix, and the handlers still rebuild the registration correctly once all fields are set. I am updating the doc comment to say why the local copy matters.

The checkbox is currently loaded from IsEmailValid, which probably describes whether the email checks out rather than what the box means. It should be loaded from HasSendEmail. The existing registration test should go on past Back, Continue again, and check that txtLastName, txtPwd1 and checkBox1 hold the earlier values ("Novák heslo False"), not just that the validation messages appear.